The query, generic and structure classes describe their choice groups and child elements with attribute arguments drawn from several spellings of the same ideas: GROUP_CHOICE, XOBEltGrp and Choice for the group kind, and ELEMENT, XOBStandard, None, Undefined and XOBChoice for the element kind. The serializer's metadata is supposed to use one vocabulary, and MetadataWhereType still uses the old uppercase spellings. Every class, starting with MetadataWhereType, should declare choice groups and elements with the same canonical values, so the metadata reads consistently and follows the one naming the serializer expects.

MetadataWhereType is a choice: its doc comment says that at most one option holds a value and that assigning any option wipes the others. The class-level XmlObjectInfo attribute declares it with XmlElementGroupType.GROUP_CHOICE and XmlElementType.ELEMENT. Each choice property (StructureComponent, Attribute, Codelist, Time, Category, Or and And) carries ElementInfoChoiceClsOpt with XmlElementType.ELEMENT and its concrete class type. Those uppercase names are a leftover style. Neighbouring classes already use XmlElementGroupType.Choice, and other files use their own spellings: Undefined and None in the query where-types, and XOBEltGrp, XOBChoice and XOBStandard in the structure map choice.

The cause is simply that the enum vocabulary drifted across files. The goal is one set of names: Choice for the group kind, Element for a real XML element, and PseudoElement for a wrapper that never appears in the document. The enum members are probably being consolidated to that set at the same time, in which case the old names in this file would no longer compile. That is one more reason to move it over now instead of leaving aliases in place.

For MetadataWhereType the mapping is plain. GROUP_CHOICE becomes Choice, and ELEMENT becomes Element on both the class attribute and every property attribute. I considered whether the class should be PseudoElement, as DataSet_Choice and StructureMapType_ChoiceA are. Those two pass false as the first boolean flag, which fits a wrapper that writes no tag of its own. MetadataWhereType passes true, false, and is a named schema type in the query namespace, the same as CodelistWhereType and AgencyWhereType, which now declare Element. So Element is right here. PseudoElement would likely make the serializer skip the wrapper tag and produce wrong XML.

In the property attributes I keep the short unqualified form XmlElementType.Element that the file already uses, instead of switching to the fully qualified XmlObjectBase.XmlElementType form seen elsewhere. The unqualified name probably resolves through inheritance from XmlCommonBase, and it compiles today with ELEMENT. Changing the qualification would add noise without changing meaning. The names, namespaces and typeof arguments stay exactly as they are, and so do the setter bodies that clear the other options. The doc comment on Or and And still holds: assigning one discards the current choice, so a filter cannot carry both.

Every file that passes these enums needs the same pass, including generic DataSet_Choice, the query where-types and the structure map choice. Anything that reads the attributes by reflection and compares against the old member names also needs to follow. I still need to check whether the serializer or the code generator switches on specific values such as None or Undefined, because reclassifying those properties as Element may change how they are emitted. The intent is that they were always real elements.

A test should cover two things. First, a reflection sweep over all types with XmlObjectInfo or ElementInfoChoice attributes should assert that only the canonical group and element kinds appear. Second, a round trip of MetadataWhereType with one option set, for example Or and then Category, should emit that child element by its name in the query namespace. It should then read back with that single option populated and the rest null, confirming that the choice behaviour and the output XML are unchanged.